When a product is dropped or moved in the 3D view, or read in as a plan loads, it stays wherever it was let go. Pendants, ceiling lights and suspended ceilings do not end up under the room's ceiling. Wall products such as curtains and wall decorations can slide past the ends of their wall. The product's saved position is also not brought up to date afterwards. Products should settle on the surface their kind hangs from, and their records should hold the settled place. Otherwise the saved plan and the 3D view disagree once the plan is reloaded.

Today onEndMoveOnMesh clears isDrag and logs the product or group GUID, and nothing more. No snapping happens, and the RoomProductDto keeps whatever coordinate and marginFloor it had before the move. I want it to settle the object according to its sort, which it reads from FurnitureInfo3D.myProSort and which defaults to defaultCommon when no info is passed. If dto or obj is null, which covers a group node, I return early and leave the group where its members put it.

Ceiling products are defaultDiaoDengID, defaultXiDingDengID and defaultDiaoDing. For these I take the height from the third field of realSize (length_width_height, in mm). I scale it by furnitureScale and exceptNum into scene units and subtract it from the room height. returnRoomHeight gives that height for the room found through RoomDtoGuid. I clamp the result at 0 so an oversized product never goes below the floor. If realSize is empty or has fewer than three fields, the height counts as 0 and the product sits at the ceiling line. Wall products are those whose wallGUID resolves to a live wall. For them I hand off to check3DQiangShiPoint rather than duplicating the maths here, and that helper now actually clamps the product along the wall line. Every other product stays in place.

After settling, I write the position back into the record, but only when the object's parent is GlobalObject.furniturePanel. Only in that case is localPosition in plan space. Objects parented elsewhere would give wrong coordinates, so I leave their records alone. The coordinate takes the "x_z" form multiplied by exceptNum, and marginFloor takes y times exceptNum. This write-back also overwrites the coordinate that check3DQiangShiPoint sets, with the same value from localPosition, so the two agree.

Tests should cover four cases. A pendant in a room of known height should land at roomHeight minus its height, and at 0 if it is taller than the room. A curtain moved past its wall's end should come back to half its length in from that end. A common product should keep its position while its record is still updated. A product not under furniturePanel should keep its old record values. The load path (isLoad true) still needs a look, since its parenting at load time may differ.